Enemy NPCs that the test host builds drop nothing when killed, because their prefab's rewards list is empty. The combat test has to patch the loot into the zombie by hand, so it checks values the test set itself. The host prefabs should carry the loot a real prefab would hold, and the test should check those drops and the item toast that shows them.

Right now the kill test reaches into the zombie through CSerialized.Set and gives it a stone reward that always drops and a wood reward that never does. It then checks that stone goes up by 2 and wood stays the same. That only shows that the reward roll honours the probabilities I gave it. It says nothing about what an enemy really drops, and the only reason the overwrite is needed is that the host's Prefab builder passes an empty SReward array. The Host import is only there for that overwrite.

The better fix is in the host. Enemies get one half heart and one little rock, and animals get raw meat and hide, all with amount 1 and probability 1 so the result is deterministic. Once that is in place the test can drop the overwrite and the Host using. It records HalfHeart and LittleRock before the fight, then asserts each went up by exactly one after the zombie dies. It should also assert that the screen output contains "+1", so the item toast is covered too. The probability-zero case no longer has a test here, so it probably needs a look elsewhere. The pool-return checks stay as they are.